In CamShakeEffect, the counter of completed shake passes is named camMovingVelocity, which suggests a speed. It is really a count of passes that decides when the swing starts narrowing. Give it a name that says what it counts, so the damping logic reads correctly and is not misused later.

The integer camMovingVelocity starts at 0. It is incremented after each ShakeCameraCoroutine is started, but only while shakeAnimAchieved is false. Elsewhere it is only compared with zero: once it is above zero, each pass moves LeftRotateAngle up and RightRotateAngle down by 0.05. The existing comments already call these "passes", so the value is a pass counter and not a velocity. Anyone tuning the shake could reasonably think it controls speed. I'll rename it to shakePassCount and keep the type, the initial value and every comparison exactly as they are, so behaviour is unchanged.

The field is private by default, so other scripts probably can't reference it. I should still search the project for the old name in case something uses reflection or an editor script. A test would only need to confirm that the angles stay untouched on the first pass, start narrowing from the second, and that the count stops growing once shakeAnimAchieved becomes true.